The staff and player tab builders call two helpers whose names say nothing about their job. One supplies the value that decides whether an extra section appears. The other assigns an icon to a newly built outer tab. Anyone reading or changing these builders has to look up the helpers to understand the gates and the icon step. The same names also appear in comments and doc summaries, so those explain nothing either. The helpers should have names that describe what they do, used the same way everywhere they appear. Behaviour must not change.

The file has three builders that follow the same pattern: the player-staff view, the full staff view and the compact staff view. Each one builds an inner TabControl of sections and includes one section only when `Marker65.Invoke(person)` is strictly greater than a constant. The constant is `IntConstants.Get(74832)` for the player-staff view, `74876` for the full staff view and `74888` for the compact view. Each builder then wraps the sections in an IconTabItem, with the header taken from `ServiceHolder94`, and calls `InstanceHolder32.Invoke(newTab, icon)` with `IconPlayer` or `IconStaff` before tagging the tab and adding it to MainTabs. The logic is fine. The trouble is that `Marker65` and `InstanceHolder32` tell a reader nothing. The comments and the doc summary on `BuildStaffTabs` repeat those names, so even the explanations are opaque.

I'm renaming these helpers to say what they are. The gate value becomes `PersonalityAddressReader`. The icon setter becomes `TabIconSink`, because it takes a tab and an icon constant and only applies the icon. I'm choosing a rename over wrapping the calls in local helpers or adding explanatory comments at each call site. A wrapper would leave the vague name alive underneath and add a second name for the same thing. Comments would drift out of date. Other opaque helpers nearby stay as they are for now, such as `ServiceHolder94`, `ResourceTypeAccess` and `SecondaryTypeHandleProvider`. Renaming everything at once would make this harder to review. They can be done separately once someone is sure what each one does.

Every reference has to change together or the build breaks. That covers the helper definitions themselves, which I still need to locate and rename. It also covers the filtered player view, which gates on `IntConstants.Get(74788)` and sets `IconPlayer`, and the nation, stadium and injury tab builders, which call the icon setter with `IconCountry`, `IconStadium` and `IconInjury`. The main window's club tab also calls it. In the same pass I'm giving readable names to the helpers for the nation and club name, the region name, the window height and width setters, the volume setter and the module flag check. The text of comments and doc summaries needs updating too. A stale mention of `Marker65` in the `BuildStaffTabs` summary or the strictness comments would mislead readers without causing any compile error. After the edit, a text search for the old names should find nothing.

The edge cases are the ones the comments already describe, and they must survive the rename. The gate is strict, so a value equal to the constant still leaves the section out. Each builder keeps its own constant key, and I must not merge them. The icon is still applied before the tab's Tag is set and before the tab is added to MainTabs. The outer Tag stays the whole person object, while the inner sections keep only the Id or the BaseObject.

Tests should confirm that nothing changes in behaviour. For each builder, a person whose value is above its constant gets the extra section. A person whose value equals the constant does not. The outer tab carries `IconPlayer` or `IconStaff` as appropriate and holds the person object as its Tag. A build and a full-text search for the old identifiers together confirm the rename reached every file.